The sales screen still calls its sorting and JSON helpers as extension methods on lists and strings. It also passes a wholesale flag to the prices dialog by a parameter name that the dialog no longer uses. The project is moving these helpers into the shared static helper class, and the prices dialog's option now describes quantity checking rather than wholesale, so this screen no longer builds. The screen needs to compile against the consolidated helpers and the renamed dialog option. Sorting, filtering, layaway save and restore, and wholesale price editing should all behave exactly as before.

Right now the sales screen sorts with `_salesItems.SortSalesItem(SelectedSorting)` in `cmbOrder_SelectionChanged`, and again at the end of both branches of `Filter()`. It serializes the cart for a layaway with `Cart.SimpleCart.ObjectToString()` and restores it with `lay.JsonData.StringToObject<SimpleCart>()`. All three are extension-style calls. The sibling sales index screen is already being moved to static calls, `Shared.SortSalesItem(list, sorting)` and `Common.OrderGridView(...)`, and it drops its `using ValbeVan.WPF.Core;`. So the helpers probably no longer exist as extensions, and this file has to follow.

I'll rewrite each call as a plain static call on `Shared` with the receiver as the first argument. The other route would be to keep thin extension wrappers somewhere. That would leave two ways of calling the same helper and work against the consolidation the sibling file already follows, so I'll match that file instead. In `Filter()` I keep the same shape: filter by category only when `SelectedIndex > 0`, match tags against `txtQ.Text.ToLower()`, order by `Description`, call `ToList()`, then sort. Only the call form changes, and the sort is still applied in both branches.

The prices dialog opened from the wholesale grid was called with `isWholesale: true`. That named argument now has to be `checkQty: true`. Before I rely on the rename, I need to confirm in the dialog that `checkQty` means what this caller wanted: the entered quantity is validated against `itm.Quantity`. A bare rename could hide a change in behaviour. The other callers of that dialog probably need the same update and still need a look.

The main edge case is layaway data that is already stored. `JsonData` written by the old helper has to deserialize through `Shared.StringToObject<SimpleCart>`. `LayawayId` is then reassigned and `RetrieveSimpleCart` is called. I still need to confirm the serializer settings did not change during the move. A test should pin down three things. First, a layaway saved before this change still restores with the same lines. Second, sorting through either path gives the same order as before for every `SelectedSorting` value. Third, the wholesale price dialog still enforces the quantity check.